When an administrator picks a different ULB on the Pathashree benefit entry page, the ward dropdown still lists the wards of the logged-in user's own ULB. Changing the ULB should load that ULB's wards, so that its roads can be picked and its benefits recorded.

Right now the ULB-change handler clears ddlWard and refills it from pathashree_works. But it filters on Session["name"], the same filter LockControls uses, and not on the ULB that was just chosen. The existing comment even notes that changing the selection does not change the wards. For an ordinary ULB login that makes no difference, since the session name and the selection match. An administrator who switches to, say, Barasat still sees Bally's wards, and so can never reach Barasat's roads.

The fix is to filter on ddlULB.SelectedItem, trimmed and passed through SqlEscape as before, and to drop the misleading comment. I am leaving LockControls on the session name because it sets up the user's own ULB.

A test should log in as an administrator, choose another ULB, and check that its wards and roads appear. It should also check that a ULB user still gets only their own wards.